On the printed student results page, the "FEN B." and "MATEMATİK" column headers are in the wrong order: FEN B. comes before MATEMATİK. Probably the score values under them do not follow that order, so a reader could take a science score for a maths score. The headers should read MATEMATİK, then FEN B., in both print routines that draw this header row.

In the header-drawing part of the print handler for ogrenciarama, each subject label is drawn with ev.Graphics.DrawString at a fixed x offset from solbosluk, all on the row at ustbosluk + 0.5 + satiraraligi * 5. Right now "FEN B." sits at solbosluk + 605 + 20 and "MATEMATİK" at solbosluk + 667 + 20. I assume the data columns under these headers are printed maths first, then science, so the labels are swapped. I would confirm that against the code that prints the scores. The fix is to swap the two strings and keep both x positions as they are, so the 605 slot says MATEMATİK and the 667 slot says FEN B. Moving the data columns to fit the headers would be worse, because it would change every student row and could throw off the ranking columns. Those ranking columns sit between 890 and 1115 under SIRALAMA. Keeping the offsets leaves TOPLAM at 751 and the other headers unaffected.

The same header block appears in the other print routine, which uses Printfont2, so it gets the same swap. A check on a printed or previewed page should show MATEMATİK at offset 605 above the maths values and FEN B. at 667 above the science values.